The drag handler that drives the beginner tutorial is hard to follow because its names say nothing. The current tutorial step lives in a field called `i`, the coin burst juggles `obj2` and `obj3`, the fade delay is `valueF`, the hand transform is `ha`, and `finish` takes a bare `f`. Anyone changing the tutorial flow has to trace every use to work out what each one means. I want these names to say what they hold, with the guide page's own `finish` parameter renamed to match. Gameplay and tutorial progression must stay exactly as they are.

Today `DragMain` keeps the tutorial step in a private int field `i`. `OnDrag` reloads it from `PlayerPrefs.GetInt("NewYDLevel")` on every drag and switches on it. Several branches call `finish(i + 1)`. Step 1 does this directly. The others do it inside DOTween `OnComplete` lambdas, both in `OnDrag` and in the per-`AIType` animation method. `finish` writes its argument back to "NewYDLevel" and refreshes the "BeginnerGuideForm" page. Nothing here is broken. The problem is that `i` reads like a loop counter, which is exactly the wrong impression for the value that controls which tutorial step runs.

The main thing I have to preserve is how those lambdas see the step. Because `i` is a field, each closure captures `this` and reads the field when the tween completes, not when the tween is created. I will keep it a field and only rename it to `step`. Turning it into a local would change what the callbacks see if another drag reloads the value before a tween finishes. I also need to check that no local or parameter called `step` already exists in these methods, because one would shadow the field and quietly break the `finish(step + 1)` calls. The parameter of `finish` becomes `nextStep`, since callers already pass the step after the current one. I will update its `<param>` doc tag to match.

In the coin burst, `obj3` is the "GameObjectGlob" container and `obj2` is the coin pulled from `OopPool` on each of the six iterations. I will call them `coins` and `coin`. The rename does not change capture here either. `coin` is still declared inside the loop body, so each iteration's alpha tween and its `OnComplete(() => OopPool.Return(coin))` still refer to that iteration's coin. `valueF` becomes `delay`, because that is all it is. It starts as 0.2 plus a term that grows with `k` and `Time.deltaTime`, and it is replaced by a random value between 0.1 and 0.3 when it exceeds 0.3. That logic stays exactly as it is. I leave `k`, `x`, `y`, `z`, `vec` and `colorimage` alone. They are short-lived and clear enough in context, and renaming more would only make the change noisier.

In `killDoTween`, `ha` becomes `hand`, matching the "Imagehand" object it looks up. The method still kills its tweens, resets its local position, restores alpha to 1 and then deactivates it through a second `Find`. I considered reusing `hand` for that last deactivation, but that touches behaviour-adjacent code. A pure rename is easier to review, so the second `Find` stays.

I am deliberately not going further with this, for example by turning the step numbers into an enum or splitting `OnDrag` per step. The comments already document the step flow, and a structural change would need real retesting of the tutorial. `BeginnerGuideForm` has its own `finish(int f)` that writes the same PlayerPrefs key. I will rename its parameter to `stage` to fit its summary, "Saves the stage reached". That is the only change outside this class.

There is no logic to assert, so verification means making sure behaviour did not move. The project must compile with no leftover references to the old names, and no shadowing warnings should appear. A manual run through the tutorial should show "NewYDLevel" advancing one step at a time exactly as before, including the delayed advances from tween completion. It should also show the six coins flying up, fading and going back to the pool, and the hand resetting and hiding.